The setup wizard's connection-check view model still compares item statuses against a passing member that the connection-check status enum no longer uses; the successful state is now named Ok. The wizard has to build against the renamed enum and keep treating successful checks as before.

In the setup wizard view model, the code that builds each connection-check row hides the reason sentence when an item has passed or carries no reason code. The second-line helper also shows the rule count for "routing_set", but only when that item has passed and its Detail parses as an integer. Both tests compare against ConnectionCheckStatus.Passed. The shared enum now calls the successful state Ok, and the test engine double already reports its ServiceRunning result and one of its KeyValid results as ConnectionCheckStatus.Ok. So this file has to follow the rename, or it will not compile.

The fix is to use Ok in both places and change nothing else. Mapping Ok back to an old name, or adding an alias, would keep two words for the same state. Other users of the old member across the solution probably need the same update, so I will search for them. A test should check that an Ok row has no reason line, that a Failed row with a reason code shows one, and that "routing_set" shows its count only when the status is Ok.